In the EPGU service-group switch that copies `LkIdentifier` into `CustomClaimNumber`, each branch loads its statement into a local named `statement`, `statement1`, `statement2` or `statement3`. These numbered names do not say which statement type each branch handles. That makes the switch harder to read and review. I want each local named after the statement type it holds, with the switch behaving exactly as it does now.

Right now each `case` in the switch on `sentStatement.EPGUServiceGroup_Id` builds a DAO on `uow`. It then loads the statement by `(long)sentStatement.Statement_Id` and sets `CustomClaimNumber` from `sentStatement.LkIdentifier`. The DAOs are `EPGUCarRegistrationStatementDAO` for 1, `EPGUCarCheckupStatementDAO` for 2, `EPGUCertificateIssueStatementDAO` for 4 and `EPGUAttractionStatementDAO` for 11. The comment says the changed statement is saved with the sent record by the caller. The locals carry only an index suffix, so a reader has to look up the DAO on the right-hand side to know what each one holds.

I'll rename them `carRegistrationStatement`, `carCheckupStatement`, `certificateIssueStatement` and `attractionStatement`. The numbered names probably exist because C# case sections share one switch-block scope, so four locals called `statement` would clash. Naming by type gets around that just as well. I'd rather not wrap each case in braces or pull out a shared helper. That would change the shape of the code for no gain, and the DAO types differ anyway. Nothing else changes: the same DAO calls, the same `default` that throws `NotSupportedException` with its message, and the same reliance on the caller to persist through `uow`.

Related renames go along with this one elsewhere. A local wrongly called `carRegistrationStatement` that actually holds a checkup statement becomes `carCheckupStatement`. DAO locals suffixed `BLL` get a `DAO` suffix. Since this is a rename only, existing tests covering each service-group branch and the unknown-group exception should pass unchanged. A successful build is the main check.